The property-dumping helpers in the Geometry namespace work, but their parameter and local names (a, name, pd, pvs) hide what they mean. "name" is really the text written before each property, and "a" is the object being inspected. Rename them so callers and maintainers can read the API correctly. Behaviour and output must stay exactly the same.

PropertyDumper.DumpProperties takes an object and a string. For each public instance property it reads the value. If the getter throws, it substitutes "(error)" plus the exception message. It then appends the string, the property name, "=", and either the value's ToString() or "(null)". The string argument is called name, but it is really a prefix put before every property. DumpPropertiesAsHtml passes "\n<BR>" for it, which makes that clear. The object is called a, and the locals pd and pvs are just as opaque. I'll rename them to instance, prefix, value and line, in DumpProperties and in both wrappers, DumpPropertiesAsHtml and LogProperties.

I'm keeping the logic unchanged. Rewriting the null check with a ternary or interpolation would be tempting, but it would mix behaviour risk into a readability change. Renaming parameters is binary-compatible. It does affect any caller that uses named arguments such as name:, so I still need to search the project for those. A test should check that the output for a sample object is unchanged: the prefix before each entry, the "(null)" text for a null value, and the "(error)" text for a property whose getter throws.